Disposing a Releaser from Capturer.Capture twice lowers the capture count twice, and disposing an AsyncReleaser twice runs its action again. Both should act only once. Separately, rounding a negative value to a multiple gives the wrong nearest, floor and ceiling.

The tests need to catch both bugs. Releaser.Dispose and AsyncReleaser.DisposeAsync call the stored action on every call. So if the first of two captures is disposed twice, the Capturer count probably reaches zero while the second capture is still held. The fix takes the action out with Interlocked.Exchange before running it. I prefer this to a separate disposed flag because it also guards against two threads racing to dispose. The core test should dispose `first` twice and still expect IsCaptured to be true. It should also keep one AsyncReleaser, await DisposeAsync twice and expect `released` to be 1.

In MathExtensions, `value % multiple` keeps the sign of the value. So -8 with multiple 5 gives a remainder of -3. The old floor then gives -5, and the old ceiling gives 0. Shifting a negative remainder up by the multiple fixes the floor and nearest. Building the ceiling on the floor keeps the two consistent. A new InlineData case should pin -8 with multiple 5 to -10 for nearest, -10 for floor and -5 for ceiling.